A restaurant product's price counts each chosen option only once, even when the customer picks an option several times. The product card and basket then show too low a price. Options picked more than once should add their price for every unit chosen.

In SefimPriceRefresh the price starts from TempSatisFiyati and adds any choices. The loop over Options then adds option.Price once per option, and a comment says Adet is deliberately not multiplied in. An option with Adet above one is therefore undercharged, and EkTutar, SatisFiyati and the TempSatisPlusEkFiyat shown on the card are all too low. The fix is to multiply each option's Price by its Adet inside that loop. I prefer that to adding an option to Options once per unit, because Adet already carries the count. I keep EkTutar being set before SatisFiyati, since swapping them would price with the previous extra. The summary's worked example also needs new numbers to match.

With Adet as a multiplier, an option at Adet 0 would add nothing. Whether such options should instead leave the list is something I still need to check. In the price unit test, the fixture includes an option with Adet above one. I rename the test to say each option counts times its count. Its expected values go from 10.5/50.5 to 13.5/53.5 for EkTutar, SatisFiyati and TempSatisPlusEkFiyat, and it still checks that SatisFiyati raises a change notification. The follow-up that removes an option should still trigger a correct recalculation. I may also want an app-level check that each basket line keeps the option count it was added with.